After a race is restarted from the pause screen, the race points HUD does not work right. The widgets of the race before stay subscribed to the player's race-points events after their car is gone. Points banked or combos started in the restarted race should show only on the new HUD, and the old HUD should hear nothing more from the player.

Today RacePointsEarnedWidget adds OnRacePointsEarned as a listener to OnRacePointsComboStarted on parentPanel.targetRaceCar.playerController.state. In OnDestroy it only removes the listener if parentPanel, targetRaceCar and playerController are all still alive. On a restart the race car is probably destroyed before or together with the HUD. The guard then fails, and the listener stays on the player's state, which lives longer than the car. Later events would call back into a destroyed widget. RacePointsWidget does the same thing with OnRacePointsBanked.

The fix I want is to keep a reference to the state we subscribed to and to unsubscribe from that exact object when the widget is destroyed. Walking the car chain again can break whenever the car dies first. Gating on isListening alone is enough, because listeningState is set in the same branch that sets isListening. Both widgets need the same change.

A test should restart a race through the loading state and confirm the old chase camera is gone. It should then force a boost on the new car, wait past timeBeforeComboIsBanked, and check that "PointsLabel" on the new HUD shows the banked total followed by " PTS".